In CorrectStringDatas, the parsed number is held in a variable called `num`, which tells a reader nothing about it. Give it a descriptive name so the blank-cell sentinel check is easier to follow. How the method behaves must not change.

CorrectStringDatas returns an empty string when the input contains an underscore or is empty. Otherwise it converts the input with Convert.ToDouble into a local named `num`. It returns an empty string again when that number equals 32767, -32768, 32.767, -32.768, 327.67 or -327.68. These are the 16-bit signed extremes and those extremes scaled by 1/1000 or 1/100, which are treated as blank cells. The name `num` says nothing about what the variable holds. Similar generic locals like `num` and `flag` elsewhere in the project are probably being given descriptive names as well, so I am renaming this one to `value` to match.

This is only a rename. I keep the order of the guard, the conversion and the exact comparisons against the six sentinel values. I do not touch the existing comment about sentinels, because it never mentions the variable. There are no callers to update because the local never leaves the method. A test should confirm unchanged results: empty input, input with an underscore and each sentinel all give "", and an ordinary number goes on to the rest of the method as before.